The row's commit call tells its owner "updateKva: true" on a kVA edit and "false" on OCP edits, but what the flag really decides is whether the grid gets reloaded. The name and comment should say that. Behaviour must not change: kVA edits reload, OCP edits don't.

Right now the kVA setter does nothing if the value is unchanged. Otherwise it strips any negative sign with DMUtil.StripNegativeSign and calls owner.CommitRow(this, updateKva: true). The OcpOne and OcpThree setters normalise their value with NormalizeOcp and commit with updateKva: false. The comment says only a kVA edit asks the owner to "update the kVA". That reads as if OCP edits somehow skip the kVA, when the flag is really about reloading the grid. I'll rename the argument to bReloadGrid and reword the comment to match, keeping the same true/false at each call site. I'd rather do that than only fix the comment, because the named argument is what a reader sees at each call.

These are named arguments, so the owner's CommitRow parameter has to be renamed at the same time or this won't compile. Any other callers that pass the name also need a look. A test should pin down three things: a kVA change triggers a reload, an OCP change commits without one, and setting an unchanged value commits nothing.